The world tests only cover one case: a visitor built by hand in the test appears on the map and is removed once the player moves. The game's main loop is not covered at all. Nothing checks that tapping the main task walks the player to its NPC, that handing the task in brings the next one, that the story copy's monster can be killed with a skill tap and the city returns afterwards, or that a player pushed during world entry appears and follows his path. These tests should run against the shipped server script, so that the real first minutes of play are guarded.

Today WorldTests has one test. It builds a full PMapRole for player 20002 "visitor" as a long literal and serves it on top of Client.World with a scripted "reply 4.2", then "on 4.4 / reply 4.3". It waits for AppMap to have the player and checks his name in PlayerMgr. It then sends an empty SendRoleMovePath and expects the visitor to be gone from both AppMap and PlayerMgr. That checks the protocol plumbing, but the entry replies are ones I wrote myself, not the ones the game really ships. The shipped entry also pushes visitor 20002. In MapMode.Fun_4_2, a role arriving while the map is still loading goes straight to PlayerMgr.addPlayer, before LoadMapOk has set up the map and me. So in practice the visitor can arrive too early. I am having Fun_4_2 hold players in a wait list until LoadMapOk, and the test should pin that behaviour on the real script rather than on a hand-timed reply.

So I drop the Visitor literal and serve Client.Shipped, adding only "on 4.4 / reply 4.4 u64 20002 [ u16 3000 u16 1276 ]". That is a path to 30.00, 12.76. Waiting only for GetPlayer("20002") is too weak, so I wait until his Controller exists. Then I note his x, send a move, and wait until x has grown by more than 1. This means the 4.3 leave check is no longer covered here. I accept that, because the walk path is the part that actually breaks.

The task test taps the main task's row in the top-right task list. It waits for NpcDialogView.IsOpened, and three things must hold. The player must stand within 1.3 of NPC 100001's display. The name label must read "npc_100001". The talk label must read "task_10010_com". These look like untranslated keys, and I assert them as the client renders them today. Tapping btn_task should send "request 6.3", and I read that from a server log the test passes to Client.Serve. Then I wait for TaskModel's CurrentMainTaskVo to become 10020, check the dialog has closed, and check that the row's tips label reads "TaskUtil_2400 [00ff00]map_20011[-]". I also assert that me has an ACTControler after entry, since walking depends on it.

The fight test repeats the same hand-in, so I pull the tap-and-wait-for-dialog into a small helper and keep the row path in one constant. Tapping the row again should lead into map 20011. The monster's controllers are added one per frame (MonsterDisplay.YieldAddScript), so I wait for three things together: monsterList to be non-empty, its AiController to be set, and BattleView's btn_jineng1 to exist. Anything less risks tapping too early. Next I check the map id and that the monster is 300002, then tap the skill. I wait for map 10000 with MainView open. After that the monster's CurHp must be 0, the log must contain "request 4.19", BattleView must be closed, and the task row must be active in the hierarchy again.

MainView now opens a JoystickView under bottomleft and closes it on close. The role module also gains a 3_20 revive handler. Those are probably needed for the shipped flow's controls and replies to run end to end, and I should check that nothing in the city screen depends on the joystick's order relative to MainTopRightView.

The waits are the risky part. Each one must target the last thing set up, not the first: Controller, not the display; TaskId, not the dialog closing. Otherwise the tests become flaky between frames. Every test stops its server in a finally block so the shared AppNet collection stays clean.